In the manager's main form, the From and To chainage boxes react only when their text changes. Nothing happens when the user tabs or clicks into them, so the form cannot prepare either box for entry. Both boxes should get that handling when focus arrives, as users and the tests that drive the form expect.

Today the designer part of the Main form wires txtFromChainage and txtToChainage only to their TextChanged handlers. So the form's code never learns when one of these boxes gains focus. I will hook each box's Enter event to its own handler, txtFromChainage_Enter and txtToChainage_Enter, next to the existing TextChanged wiring. The handlers themselves belong in the form's code file, not in the designer. Using Enter rather than GotFocus follows the normal WinForms pattern for focus arriving through Tab or a mouse click. The tests call handlers by name through reflection, so the names have to match exactly.

The designer part also holds the components field and the Dispose override. I am taking both out of this file, probably because the hand-written part of Main now needs to own disposal, perhaps to release more than components. A partial class cannot define Dispose twice. So I still need to check that the other part declares components and disposes it, or InitializeComponent will not compile. A test should call each Enter handler with EventArgs.Empty and check the box's resulting state. It should also confirm that the form still builds and disposes cleanly.